The BLE controller status ball shows the "connected" image at startup even when no controller is connected, and if blinking is restarted quickly, the blinking image can vanish while the new blink is still running. The ball should show the true state at all times.

In the constructor, `_imageConnected` is created visible, while `_imageNotConnected` is also visible and `_imageBlinkingOn` starts hidden. All of them sit on the same 16×16 grid, so until a status update arrives the connected image is visible and can show a state that is not real. I want it to start with `IsVisible = false`, like the blinking image, so the not-connected image is what shows at first.

The blink loop works on a local `tokenSource` and fades `_imageBlinkingOn` until cancelled. When it exits, it always sets the image invisible. If blinking is stopped and then started again before the old loop's pending `FadeTo` finishes, the old loop wakes late and hides the image the new loop is now animating. I will hide it only when `_tokenSource` is null. That probably means no newer blink has replaced the token, since stopping likely clears the field, but I need to confirm how stop and start set it. Disposing the local token stays unconditional. A test should check the initial visibility and a quick stop-then-start sequence that leaves the blinking image visible.